Adding a new person through the person details form is not covered by the form tests. The path where a user fills in identifier, name, classification, status, schedule and access level and clicks Concluir has no test. Under Mono it probably breaks, because a masked field can be handed a Nothing text. I want a test showing that a new active person gets saved, the form closes, and the record reopens with the active status selected.

The existing form tests in this class run other flows, but none of them include a person and reopen it. A realistic test needs some reference data first: a photo type, a classification ("Morador") and a parking access level ("Garagem"). The test then opens frmPESSOA_DADOS, calls Carrega_Dados_Padroes, and fills the identifier and name. It picks the classification and access level with FindStringExact and takes index 0 for cboESTADO and cboHORARIO. It clicks btnCONCLUIR inside Responde so any message boxes get captured. If the form is not disposed afterwards, the captured message becomes the assertion text, which makes a failed validation easy to read. I think loading defaults assigns Nothing to a masked text field. The .NET Framework MaskedTextBox clears the box on that, but Mono's throws. So secMASKED needs to override Text and turn Nothing into an empty string. I want that fix in the shared control, not guards at each call site.

The test has to pin down two things. First, a row exists in pessoas with that name, that n_identificador, and estado equal to TipoEstadoPessoa.Ativo. I query for it with Valor. Second, reopening the record through Carrega_dados with that id maps the stored status back to index 0 of cboESTADO. This relies on index 0 of the status combo meaning active in both directions, which the assertions cover. The form is closed at the end so the next test is not affected.